The "is this file unchanged" rule is scattered and checked more than once. The incremental strategy repeats an existence test on the previous snapshot copy that its caller has already made. Destination migration keeps its own private copy of the mirror strategy's size-and-timestamp comparison. I want one shared definition and no repeated disk checks, so the strategies and migration cannot drift apart.

In IncrementalBackupStrategy, IsUpToDate returns false when previousFilePath is null, when that file does not exist, or when the source is gone. It then compares lengths and goes on to the rest of the comparison. The comment on the method says only that a missing previous copy counts as changed, not that the caller has already found the copy in a snapshot, but the File.Exists(previousFilePath) probe probably only repeats a lookup that succeeded. That costs an extra file-system hit per file on large trees. I plan to keep the null check, because null is how "no snapshot holds this file" arrives. I also keep the source check, so a vanished source still fails later as that file's own copy error and does not throw here. The catch is that if the snapshot copy disappears between the caller's lookup and this call, the previous-file Length read would now throw. I need to confirm how the caller resolves that path before I rely on this.

In the same pass, DestinationMigration drops its own IsSameFile and calls MirrorBackupStrategy.IsUpToDate, which therefore becomes internal. Tests for the incremental method should cover three cases: a null previous path returns false, a missing source returns false, and a size mismatch returns false.